When an element's attributes are open in the floating editor beside it on the diagram sheet, Undo and Redo change the element but the editor keeps showing the old, stale attributes. The editor should always show the item's current attributes. Also, keyboard and mouse handling elsewhere needs to tell whether the floating editor is currently shown.

Right now ShowFloatingItemAttributeEditor assigns item.Attributes directly to PropertyEditorFloatingContent.Content. Undo and Redo replace the item's Attributes object rather than edit it in place, so the editor stays attached to the old instance. Since the editor's DataContext is already the item, I can bind ContentProperty to nameof(item.Attributes). The displayed content then follows each replacement, provided the view model raises a change notification for Attributes, which I should confirm. I'm applying the same binding to the side property editor, which has the same problem.

The key handler and the PreviewMouseDown handler in the diagram editor need to know when focus or the mouse is inside the floating editor, and the current check based on the scroll viewer is too broad. So I'm exposing an internal FloatingEditor property that returns floatingEditor?.Child, or null when no editor is shown. A test should undo an attribute change while the floating editor is open and check that the editor shows the restored value.